When a one-X user is away, the device shows them as Available. When they are online, it shows them as Closed. The mapping is backwards for these two states. An online user should appear Available and an away user should appear Closed, so colleagues see a correct status.

Today the presence handler switches on `this.pd.personData.state`. It sends `UserState.Available` only for `PresenceState.TYPE.AWAY`, maps BUSY and IN_A_MEETING to `In_A_Call`, and sends Closed for everything else. Because of that, ONLINE falls into the catch-all and shows as Closed, while AWAY shows as Available. The doc comment states the same wrong rule, so this looks like the wrong enum member was picked, not a deliberate choice.

The fix is to make ONLINE the case that yields Available. AWAY then drops into the default branch and becomes Closed, like the other non-busy states, so I don't need a separate AWAY case. The BUSY/IN_A_MEETING branch stays as it is, and so does the no-presence path that sends nothing. I'll update the summary comment to match. Tests should check that ONLINE gives Available. The existing sequence test also needs AWAY to expect Closed instead of Available, with OFFLINE still Closed.